In the tray icon's context menu, the disabled "Active: <preset>" entry is held in a field named `_presetSeparator`, yet it is a normal menu item and not a separator. The name misleads anyone who maintains the menu code. The field should get a name that matches what it is, and the menu's behaviour should stay exactly the same.

The tray service builds its context menu by adding a presets submenu and then a disabled ToolStripMenuItem whose text is "Active: " plus `_viewModel.ActivePresetName`. A real ToolStripSeparator comes after it. The item is stored in a field called `_presetSeparator`. `UpdatePresetDisplay` writes the same "Active: " text into that field. Because of the name, a reader can easily mistake this item for the separator that follows it, or assume it has no text to update.

The fix is a plain rename to `_activePresetItem`. It touches three places: the declaration, the code that builds the menu, and `UpdatePresetDisplay`. I am leaving the field's type, the Enabled = false flag, the text format and the item's position in the menu unchanged, so the user sees no difference. The field is private, so nothing outside this class should reference it. A quick search is still worth doing to confirm that. No new test is needed beyond checking that the label still updates when the active preset changes.